The PGW addressing-mode setup in the core network configuration passes its trace label through an explicit cast to object, although it is already a string literal. The cast is noise that makes the logging call harder to read. The call should read plainly and log the same thing as before.

When the addressing mode is configured, the code sets myConfigureLTEAuthenticationType to true when m_AddrMode equals ENABLE_PCSCF_ADDRESSES_PER_PGW. It logs that value with DLSLogging.Trace, passing the property path label cast to object, then writes the value to eAAObject.CoreNetwork.PGW[0].PGWBasedPCSPCFAddressEnabled. The cast adds nothing a reader can use. The same pattern of redundant casts is being cleaned up in other trace calls and in literal assignments, so this call should match them.

The one risk is overload resolution. With a string and a bool as arguments, dropping the cast could make the compiler pick a different Trace overload, for example one that treats a string first argument as a format. I still need to check which Trace overloads exist and confirm the call binds to one that logs the label and value as before. Nothing else in the block changes: the assignment and the first-PGW-only behaviour stay as they are. A test only needs to confirm that the trace output for this path is unchanged for both addressing modes.